Natural-order string sorting goes wrong when a name holds a long run of digits. Such a run is read into an int, which overflows, so names with very long numbers land in the wrong place and the order can be inconsistent. Long digit runs should compare by their true numeric value, however many digits they have.

The comparer walks both strings. When both sides are at a digit, it gathers the consecutive digits into leftNumber and rightNumber by multiplying by ten and adding leftChar - '0'. Both accumulators are declared as var with an initial value of 0, so they are int. A run too long for an int wraps silently, and two long numbers can then compare in reverse, as the existing comment warns. The same pattern appears in a second comparison path further down that uses leftHasDigits and rightHasDigits, so both places need fixing.

Switching to long would only move the limit, so I am making the accumulators BigInteger and importing System.Numerics. The multiply-and-add loop and the comparison that follows can stay the same because BigInteger supports those operators, and the overflow comment can go. Other comparers in the project probably share this pattern and should get the same fix. A test should take two strings whose digit runs are longer than an int can hold and differ in the last digit, and check they sort in numeric order in both paths. It should also check that short numbers still sort as before.